The 請求 → 売掛入金管理 tab is currently an empty screen. It shows no list and offers no way to handle the month's receivables. Staff need to pick a month and see each resident's receivable for it: the amount charged, the amount paid and the amount still outstanding. They need a way to bring in the month's invoice totals as receivables, split into the insured part and the rest. They also need to record a payment of a given amount on a given day for a chosen resident, under that resident's payment method. Every save should recalculate the carry-overs so the outstanding figures stay right.

Today cV4_請求_売掛入金管理 derives from c画面_簡易(Of fV4_請求_売掛入金管理) and is constructed with リスト表示なし. fV4_請求_売掛入金管理 is an empty Form. Opening the tab shows nothing. The receivable data class cV4_データ_売掛入金 already exists, with loading and recalculation (Load全データ読込みと再計算による更新あり), saving with recalculation, Insertデータが存在しないときだけ, Set初期設定 and Set支払い方法_回収日. The printing side already reads a row's 売掛入金管理_データ, so the screen only has to assemble these pieces.

I need a list, so the simple-screen base is the wrong fit. I'll derive from c一覧表示_基本クラス and hold the form WithEvents myself. I'll wire Run.クライアントForm, override Getフォーム_クライアント, クライアントForm_Nothing, 画面_SelectList and 画面_lbl表示件数, and build the rows in Make初期データリスト. Each row is a c一覧表示_データクラス that carries its 売掛入金管理_データ plus the cached resident info. That row shape is probably what the printing code expects, so I'll keep it. The form is small: a month combo holding the current month and twelve earlier ones, with index 1 (last month, whose invoices are out) as the default. Beside it sit the import button and the count label, and below them the list, an amount box, a date picker and a payment button, all created in code.

I keep every stored receivable in m全データ and filter only the chosen month into the list. The save routine, Saveリスト内の全売掛入金データ保存_さらに保存直前に再計算あり, recalculates carry-overs across months, so it has to see the whole set and not just the visible rows. Changing the month reloads from storage, which also picks up the recalculated values.

For the import, I take the distinct residents with monthly results for the month from T_実績管理_月間個人実績_月単位, skipping deleted records. I run them through cTMS_請求計算.Exec請求計算 with c画面_国保連or包括.Remake請求JOB_利用者請求データ, the same path the invoice printing uses, so the amounts match the invoices. The insured part is 合計_請求額 minus 合計_利用者_保険外課金分, and the rest is 合計_利用者_保険外課金分. If no resident has results, I show a message and stop. If a resident is missing from the cache, I skip them. A resident who already has a receivable gets the amounts updated on the existing record instead of a duplicate, and only genuinely new records get Is新規作成. Whether re-running Set初期設定 on an existing record resets anything already entered, such as a collected amount, still needs a look.

For a payment, I take the selected key, which is the row's index into 一覧データリスト. I parse the amount and put it into the collected field that matches 支払い方法: 自動引落, 口座振込, 現金集金, or その他 for anything else. Then I set the collection day, mark the record updated, save and reload. With no selection, I ask the user to choose a resident first. The payment assigns the amount rather than adding to it, so entering a second payment replaces the first. That is simple, but worth keeping in mind.

The test should switch both residents to cash payment and expand last month. Then it opens the tab, runs the import and expects "表示件数：2件". Next it selects 佐藤 一郎, enters 19,500 on a given day and presses 入金. Finally it reloads the stored receivables and expects U1 to show 19500 charged, 19500 collected and 0 outstanding, and U2 to show 21000 charged, 0 collected and 0 outstanding. U2 shows 0 outstanding because a cash receivable with nothing collected and not marked uncollected counts nothing outstanding yet.